Doc comments in the operator avatar presets carry internal spec tags such as "B-1, locked" and "W-6, locked". These mean nothing to a reader of the code. The summaries should describe only what the code does. The same cleanup is underway across other Core files.

The summary on AvatarBackground says "Accent background options (B-1, locked)". The summary on Inset says "Icon inset in pixels on the TargetPx canvas (W-6, locked)". Those parenthetical tags point to a decision log that someone reading the source cannot follow, and they add nothing the sentence doesn't already say. Other files are getting the same treatment: F-numbers, v3.x markers and API-D tags are being stripped from API records, the emoji palette summary and a store section header. So I am removing the tags, not rewording the comments. The behavior stays as it is: Inset still returns 0.0 when filling and 14.08 otherwise, and TargetPx and MaxDataUrlLength are untouched.

Some references are not tracking tags and should stay. "ADR-0020" on MaxDataUrlLength names an architecture record, so I leave it. The phrase "locked display order" on the preset list also stays, because there it describes the ordering. This is comment-only, so no test changes. A build and the existing tests just need to stay green.